The web-service response parser no longer compiles: the short reference to the date-time field value helper, used to read a status element's last-modified and creation times, no longer resolves. The project needs to build again, and both timestamps must parse exactly as before.

The status parser builds each result from a status element and converts the last-modified and creation time strings through `Card.FieldValues.DateTimeFieldValue.RealValueToDate`. That short `Card.` prefix depends on how C# name lookup goes from inside `AldeLin.WebService.Parser`. Probably something nearer in scope is now also called `Card`, such as a type or member, so the compiler binds `Card` to it and not to the `AldeLin.Card` namespace. The same build is breaking in several places: `FunctionExecuter` has to be imported with `using static` because it is a class, some enum member names have changed, and stale usings are being removed.

The smallest fix is to write out the full `AldeLin.Card.FieldValues.DateTimeFieldValue` path at both call sites. I prefer that to adding a using alias or renaming the clashing symbol, because it changes no behaviour and does not depend on what else is in scope. The conversion itself stays the same, including `.Value` on the creation time. A test should parse a sample status element and check that both dates come out as expected, and the build itself must succeed.